The phone UI tests that sign in flake on slow machines. Signing in, saving a Likeable Hub account, and switching to another account all hash a password before the app moves on. The tests read the screen right after tapping and assert on it, so they fail when the hash hasn't finished and the expected screen hasn't appeared. The tests should tolerate that delay for a bounded time and still fail clearly if the expected screen never shows up. That way CI on slower hardware stops reporting false failures.

Right now the sign-in helper types the user and password, calls phone.Tap("Sign In"), and asserts at once that the returned screen contains "(StorytellingTab) ===". The account tests do the same thing. One asserts on the screen from tapping "Save", expecting either "cell: bob" or "alert: Account Already Added". Another reads the screen from answering "Switch to bob" and expects "button: bobbuilds". The re-sign-in path taps "Sign In" and goes straight to "More". Each of these actions comes right after bcrypt hashing off the UI thread. On a slow machine the returned screen can still be the old one, so the assertion or the next tap fails.

I'll add one small static helper that takes the phone, the screen just returned, and the text I expect. It checks whether the screen contains that text. If not, it calls phone.Wait(0.5) up to 30 times and returns the last screen. That caps the wait at about fifteen seconds. Because the helper hands back the screen, the existing Assert.Contains calls stay as they are, and a real failure still shows the last screen seen. I'd rather do this than raise a global timeout inside Phone, which would slow down every step, or sleep for a fixed time, which just moves the race. In the Save loop the expected text depends on the iteration, so I'll compute it once and use it for both the wait and the assertion. For the switch I wait on "button: bobbuilds", since it shows up with the tab. The plain re-sign-in gets the same wait before tapping "More".

The tests themselves are the check here. They should pass unchanged on a fast machine, and on a slow one the assertions should still catch a missing tab or alert.